In ChatManager, the helper that builds a per-user Mumble audio player object stores the new GameObject in a vague local called `temp` and keeps an extra throwaway variable before returning. Tidy this up so the code reads clearly, with no change in behaviour.

CreateMumbleAudioPlayerFromPrefab makes a new GameObject and marks it DontDestroyOnLoad. It then adds an AudioSource, names the object after the username with the "_MumbleAudioPlayer" suffix, and adds a MumbleAudioPlayer component to it. The name `temp` is wrong: the object is kept across scene loads and lives as long as that user's player does, so it is not temporary at all. The local `player` is only there to be returned.

I'll rename the object to `playerObject` and return the result of AddComponent<MumbleAudioPlayer> straight away. The order stays the same: AudioSource is still added before MumbleAudioPlayer, which matters if MumbleAudioPlayer reads the AudioSource when it initialises. The Chinese comments stay as they are. Nothing outside this method changes, and no new test is needed. A quick check should confirm the object name, that both components are present, and that the returned component belongs to that object.